When a popup layer is closed without EndLayer, for example by UIManager.ClosePu, it stays registered with its scene. The next back-key press then ends that hidden layer instead of popping the screen or the visible layer. Back should act on what is actually open.

Right now OnBackKey only prunes destroyed entries from `layers`, then takes the last one and calls EndLayer if its backKeyEnable is set. UIManager.ClosePu only hides a layer; it never calls EndLayer. So a hidden layer stays on top of the list and swallows the Escape press. I'll treat any layer whose gameObject is not activeInHierarchy as closed and remove it in the same RemoveAll. I'm using activeInHierarchy rather than activeSelf so that a layer under an inactive parent also counts as gone. A layer that is shown again adds itself back from its OnEnable, so dropping it here should be harmless. I still need to check that OnEnable really re-registers, and that it doesn't add the layer twice.

Tests should cover a layer opened and then closed through ClosePu, followed by Back. The screen should pop, or the next visible layer should end instead. They should also cover a layer that is shown again and then responds to Back normally.